The promotion cost calculation carries small readability faults: a misspelled anonymous-type member ("UnitPirce") in the revenue sum, and a redundant double cast in the per-Sku volume conversion. Tidy these as part of a wider naming and cast cleanup across the module, so the code reads correctly. Computed totals and remarks must not change.

In the revenue branch, the code joins the SKU price pairs to `_Promo.PromoVols` on Sku. It projects each match into an anonymous object with a misspelled `UnitPirce` member, then sums Vol times price, giving null when Vol is null. Renaming the member to `UnitPrice` in both the projection and the lambda is purely local. The anonymous type never leaves that expression, so nothing else depends on the name. The null handling and the `_Value / 100 * retail` step stay as they are.

In the volume branch, each trade's `Volume` is divided by `p.Sku.RetailUOM_Per_CustomerUOM` after a `(double)` cast. Before dropping the cast, I need to confirm that at least one operand is already floating point. If both were integers, removing it would quietly turn this into integer division and break the 120 / 12 = 10 style conversion for values that don't divide evenly. A test should pin a non-whole ratio, such as 100 units at 12 per customer unit, and check that the total and the "Sales Volume" remark are unchanged.